The deliverability check counts text colours too loosely. The editor's HTML used to give every run its own inherited colour, and the colour allowance was set to absorb that. Now only colours actually set on a run are written, so the allowance is too generous. A body with two extra colours goes unflagged, and it should be flagged.

DeliverabilityChecker allows MaxPlainColors = 3. The comment explains why: the wrapper carries one colour, and each run repeated its inherited colour, so a plain body already showed two. The converter's inline styling now reads only the local Foreground value. Runs in the default colour are therefore unstyled and fall back to the wrapper's colour. A plain body now shows one colour, so the allowance of three lets two deliberate colours through silently. The fix is to lower the allowance to 2 and rewrite the comment to match.

I keep the font and size limits as they are, and link colours stay uncounted. The test should pin down that the wrapper plus two coloured spans reports "3 text colours". The existing toolbar-link-and-image test must still flag only the image. Its sample HTML probably needs updating so that plain runs carry no colour.